Three problems remain in DALI communication. When a DALI reply comes back invalid during a full read, the reader should report that the read failed, so the caller is not left waiting. Pre-processing DALI commands from an ECG description should go out in command-number order, whatever order they are listed in. A delay step among them must not stop the rest from being sent or keep the page from reporting completion. A multi-step sequence should count as complete only once the answers for its last step arrive, not on an earlier partial answer block. These paths need regression coverage.

The communication tests already cover reading property values into the description over DALI. They say nothing about what happens when something goes wrong or arrives in an unexpected shape. I am looking at three paths that probably misbehave today. The first is the general MPC reader's result handler when a sequence finishes with an Ok result but its reply type is invalid. The second is the DALI commands processing page building its pre-processing queue from a command set. The third is how a DaliSequence decides it is complete while answer blocks come in.

For the reader, the failure is quiet. The transport says Ok, so the handler probably treats the sequence as a success. The Invalid reply type is either ignored or handled without raising ReadFailed, and a caller waiting on the read never hears back. The wanted behaviour is simple: an invalid reply during ReadAllSubdevices raises ReadFailed. To test it, I build a one-property DALI description, start the read against the simulator, and take the first queued sequence. I mark its reply invalid, pass it to DaliSequenceResultHandler with an Ok result, and wait for the event with a timeout. Driving the handler directly keeps the test deterministic.

For the command page, items carry a CommandNumber, but the list order is what the file happens to contain. The processing order should follow the numbers. A delay item has no DALI command of its own and sits between two real commands. It is the edge case that probably either gets sent as an empty command or breaks the chain, so the later command is never queued or ProcessCompleted never fires. I don't want the test to depend on timing, so the delay is "0". The test drains the simulator's queue by hand: it dequeues each sequence, records the bytes sent, and feeds the sequence back as Ok. It should pin down two things. The sent frames are FF90 then FF91, and nothing for the delay. The completion event fires exactly once, with Completed. Checking the exact list of results catches both a missing completion and a doubled one.

For sequence completion, a USB answer block frame carries a type, a port, how many answers it holds, and the index of the first step it answers, followed by the answers. A long sequence can come back in several blocks. SetAnswer probably reports completion as soon as any block arrives, or it checks the count without the start index. The rule I want is that SetAnswer returns true only when the block covers the last step. With four steps, a block starting at 0 holding three answers must return false, and a block starting at 3 holding one answer must return true. I'll build the frames inline with type 136, padded to a full-size buffer, so the test doesn't rely on any other parser.

I considered giving each fix a separate test file. These three all concern how DALI sequences are queued and answered, though, and they fit beside the existing reader tests, which already use the simulator and the description helpers. DaliCommandsProcessingPage lives in the MemoryBanks namespace, so the test file needs that import. The production changes go in the reader's result handler, in the page's queue generation and its handling of delay items, and in DaliSequence.SetAnswer.

One more point needs a look. The page test calls GeneratePreProcessingDaliCommandsSequenceQueue with a null argument and then CreateDaliSequenceItemForProcessing. I should check that these stay callable this way and that a null callback is tolerated, because the test relies on it.